The tank's firing coroutine keeps the randomly chosen frying-pan index in a field named `swag`. The name says nothing about what the value is, which makes the lane-selection logic harder to follow. The same kind of joke name appears in a few other scripts as well. The tank script should read clearly, with the chosen pan's index named for what it is, and behaviour should stay unchanged.

In the firing loop, which runs while i is below 100, the coroutine picks a random index into fryingPan with UnityEngine.Random.Range and stores it in the int field `swag`. It then renames that pan "Friyng Pan" plus i. If the index is 0, it fires from the upper lane at y -1, z 5 using emitter 0. Any other index fires from the lower lane at y -5, z 0 using emitter 2. The logic is fine; only the name hides what the value means. I'm renaming the field to `panIndex` so the branch on index 0 and the Instantiate calls read as what they do. I considered making it a local inside the loop, since that is probably its only use. That would also be reasonable, but a plain rename keeps the change minimal and leaves the field where other code might expect it. I still need to check that nothing else in the script reads it.

I'm leaving the misspelled "Friyng Pan" string alone, because object names might be looked up elsewhere. I'll do the same kind of cleanup in the other scripts: setH parameters become newSpeed, the throwaway asd field in the background changer is dropped, and the controller's audio source becomes backMusic. For testing, nothing should change: the same lanes, emitters and spawn counts.